In the picture-setup code of CPKPicture, the local variable that holds the texture of the second fill layer (the one on `bb2`) is named `bb2b`. The name says nothing about what it holds and is easy to misread next to `bb2`. Give it a descriptive name so the setup and fill logic are easier to follow, with no change in behaviour.

In this method a Texture2D local named `bb2b` starts as null. Only while `Application.isPlaying`, it is set to the new texture created for `bb2`'s shared material. Later, when playing and the texture is non-null, `colors32Fill` is written into it with SetPixels32 and then Apply. The name `bb2b` is opaque. It sits right beside the GameObject `bb2` and differs by one letter, so a reader can easily confuse the renderer's object with its texture. The nearby comment already calls this "the second fill layer", so naming the variable after that role ties the code to its comment.

The fix is a pure local rename to `fillLayer2Texture2D`, applied at the declaration, the assignment and the three uses in the guarded fill block. I am not renaming `bb2` itself, because it is probably a field referenced elsewhere, which would widen the change. Because the variable is method-local, nothing outside the method needs updating. The null initialisation and the `isPlaying` guard stay the same, so editor-time behaviour is unchanged. Compiling is enough to check it, and existing behaviour tests should pass untouched.